When an updater differs from the record's creator, the shared-records check only falls back to validating the creator's user record if the config lookup returns null. When that lookup returns an empty list, the fallback is skipped and the creator is never validated. An empty result should count as "no config found" too.

Here, when eB.CreatedBy differs from eA.UpdatedBy, the code asks DTO.Config for the updater's setting. It then goes on to the DTO.UserData check on the creator (active and not deleted) only when the result is null. DTO.Config probably returns an empty list when no row matches, not null. If so, the branch never runs for an updater who has no config, and that user slips past the creator check. The fix is to treat null and an empty list the same: LC == null || LC.Count == 0.

I am keeping the fix to this condition and not changing what DTO.Config returns. Many call sites have the same pattern, and the inverse checks (configs != null meaning "has permission") need matching Count > 0 guards so they keep agreeing with one another. A test should cover a config lookup that returns an empty list and confirm that the creator lookup still runs and is enforced.